In the invoice API class, and in several other API classes, the plain methods such as GetFinanceInvoices, GetFinanceInvoicesById, GetFinanceInvoicesByIdPdf, GetFinanceInvoicesCount, PatchFinanceInvoicesById, PostFinanceInvoices, PutFinanceInvoicesById and DeleteFinanceInvoicesById accept an operationIndex argument but silently ignore it. Whatever a caller passes, the request goes out as if the default had been used. That is misleading and makes the parameter useless for anything that depends on it. Callers should get the same behaviour from the plain method as from its WithHttpInfo counterpart when they pass the same operationIndex.

Each of these convenience methods is a thin wrapper. It takes the same arguments as its WithHttpInfo sibling, including an operationIndex defaulting to 0. It calls the sibling and either returns localVarResponse.Data or, for the delete, discards the response. The sibling is called with every argument except operationIndex. Since those calls compile, the WithHttpInfo methods must declare operationIndex with a default of their own. So the wrapper's value never reaches them, and they always run with their default.

That default is probably 0, which matches the wrapper's default, and that is why the gap goes unnoticed: callers who never pass the argument see no difference. A caller who passes a non-zero index, though, expects it to take effect. In the WithHttpInfo methods the index is probably copied onto the request options, where it can feed things like selecting the operation's server or error reporting. I still need to look at exactly what it drives. Either way, dropping it means the plain method and the WithHttpInfo method behave differently for identical inputs, and nothing tells the caller.

The fix is to pass operationIndex through as the last positional argument in each wrapper. In this file that covers DeleteFinanceInvoicesById, GetFinanceInvoices, GetFinanceInvoicesById, GetFinanceInvoicesByIdPdf, GetFinanceInvoicesCount, PatchFinanceInvoicesById, PostFinanceInvoices and PutFinanceInvoicesById. It is the final parameter in every sibling, so positional passing lines up and a named argument adds nothing. Removing operationIndex from the wrapper signatures would also end the mismatch, but it is public surface with a default value. Callers may already pass it, and those calls would then fail to compile. The WithHttpInfo methods clearly treat it as meaningful, so honouring it is the right fix rather than hiding it.

Edge cases are few. A caller who omits the argument still gets 0 from the wrapper, which is probably the same value the sibling defaulted to before. If so, default calls do not change. Only callers passing an explicit non-zero value see new behaviour, and that behaviour is the one they asked for. The comments in the wrappers talk about discarded responses and exceptions from the factory. Those properties stay as they are, because the return paths are untouched.

The same omission exists elsewhere: the documents API, the file upload settings API and the change order API have wrappers built the same way, and other API classes likely do too. I mean to sweep all of them in one pass rather than fix one class and leave the rest inconsistent. A search for calls to a WithHttpInfo method from within its plain wrapper, checked for a trailing operationIndex, should find them. The async variants also need a look in case their wrappers forward to the WithHttpInfoAsync methods without the index, or without the cancellation token.

A test should call a plain method, say GetFinanceInvoicesById, with a non-zero operationIndex against a substituted client that records the request options it receives. It should then assert that the recorded index matches what was passed. A second assertion with no index should confirm the recorded value is still the default. A similar check on DeleteFinanceInvoicesById covers the void wrapper, which has no return value to go through.